Templates with accented characters, such as Romanian form titles like "Consultație", come out garbled when they are read. Every non-ASCII character turns into '?', so the stored form data and the template loaded by path no longer match what is on disk. Non-ASCII text needs to survive the whole read path, and the tests should prove that it does.

The file-reading helpers load the XML through an XmlTextReader and then convert doc.InnerXml to bytes with ASCIIEncoding. A comment there already notes that every character above 127 becomes '?', so the accented title is lost before anything else sees it. The files on disk are written with StreamWriter, which writes UTF-8, so UTF-8 is the matching choice for turning text into bytes. Anything that turns those bytes back into text also has to switch, or it will misread the multi-byte sequences. That covers the console program's Encoding.ASCII.GetString and these tests. While I'm in those helpers I'll wrap the readers and the writer in using blocks so they are closed even when Load throws. The leftover byte array sized to InnerXml.Length is overwritten by GetBytes anyway, so it does no harm.

In this test file the ASCII decoding has to become UTF8 everywhere. Otherwise the equality check against doc.InnerXml would fail as soon as the fixture holds non-ASCII text. The assertions should pin the actual accented string "Consultație" in three places: the form data prefix, the template chosen by class code, and the title attribute read back through XPath. This proves the round trip, not just that some document element is present. The fixture template probably needs its title changed to the accented form, and I'll check that.